The RFmx RFSigAn attribute classes no longer build against the instrument framework. The host now calls Configure, Query, QueryUnvalidated and CheckForConfigure with its own framework-level driver-operations interface, while our overrides still take the RFSigAn-specific one. As a result they no longer match the base signatures. They need to accept the host's type and keep working exactly as before.

Today this authorship-style attribute overrides Configure, Query and QueryUnvalidated with a parameter of the unqualified IDriverOperations. Inside this namespace that name resolves to the RFSigAn-specific interface. The base abstractions now declare these members with InstrumentFramework.IDriverOperations, so these overrides no longer line up. The abstract declarations in the marker-location base and the virtual ones in the read-only data attribute are moving to the host type. CheckForConfigure in the measurement-interval class is moving the same way. This file has to follow.

I'll change each parameter to InstrumentFramework.IDriverOperations, named hostDriverOperations. At the top of each body I'll cast it to the RFSigAn IDriverOperations and keep the local name driverOperations. That way none of the existing logic changes: the CurrentValue branch in Configure, the Available check in Query, and QueryUnvalidated delegating to Query. QueryUnvalidated passes the already-cast object into Query, which casts again; that is harmless. I'm using a direct cast, not `as`. If a host ever passes an object that isn't RFSigAn operations, it should fail loudly right away rather than produce a null later. QueryAuthorship keeps the RFSigAn type explicitly. A test should check that Configure and Query still reach the RFSigAn driver calls when given an RFSigAn implementation through the host-typed parameter.